Programming and reading STM32U5 flash through the SWD algorithm uses inconsistent addresses. Write and verify send region-relative addresses such as 0x6000 for slice 3, while read starts at the memory-mapped address. Read also never moves past the start of the range, so every slice of a multi-slice read returns the same bytes. Write, verify and read must all target the real device address, the memory-map offset plus the slice position. Read must step through the range slice by slice. Until then, images land in the wrong place and read-back and verify results cannot be trusted.

Today the write and verify operations in this algorithm compute their device address as the slice index times the slice size and add nothing else. The write comment says so directly: slice 3 with 8192-byte pages gives 0x6000. The read operation instead sets _readOffset in BeginRange from _memoryOffset plus the start slice times the slice size. So read goes to the memory-mapped flash, while write and verify go to a region-relative address. The factory only hands memoryMapOffset to the read operation, so the other two have no way to use it.

There is a second fault in read. The comment on _readOffset admits that it is set in BeginRange and never advanced in Read. As a result, every slice in a range reads from the range start. A one-slice read looks fine, but any longer read repeats the first slice. Verify against real data cannot agree with a read-back like that, and neither can a dump.

The code already offers a direction. Read treats the memory-map offset as part of the address, and the constructor already receives memoryMapOffset. I will make write and verify follow the same rule rather than removing the offset from read. The SWD block DMA calls want real target addresses, so I will pass memoryMapOffset into the AlgoStm32U5WriteFlashMemory and AlgoStm32U5VerifyFlashMemory constructors. Each will store it in a _memoryOffset field, the same name read uses, and add it to SliceOffset * SliceSize. With offset 0x08000000, slice 3 and 8192-byte pages, write then lands at 0x08006000. Adding the offset inside the SWD design layer is the alternative, but that would hide the mapping from the one place that already knows the region's offset.

In both classes, BeginWrite and EndWrite each compute the address separately. The existing comment says the address passed to SWD_WaitBlockDma must match the one used to start the transfer. So I have to change both methods in both classes, or the wait will target a different block than the one started. For read, I will advance _readOffset by dataSlice.Length after the read succeeds. That way the next slice continues where the last one ended, and a failed read throws before moving the offset. I will also update the comments that describe the old region-relative behaviour and the fixed read offset, so they stop contradicting the code.

Some edge cases need care. The sum is cast to uint, which is fine for flash at 0x08000000 plus realistic slice counts, because the sum fits in 32 bits. The read advance uses the slice length, not the nominal slice size, which probably matters if the last slice is short. The blank-check operation is still built without the offset. It needs a separate look to see whether its addressing has the same mismatch. Alongside this, the SWD design layer probably needs its own fixes: read-back must copy the data words instead of the status, and the compare must issue the compare command. Otherwise, verify and read remain wrong even with correct addresses.

Tests should pin down several things. For a non-zero offset, write and verify must send the same address to BeginWrite's DMA call and to SWD_WaitBlockDma, and that address must equal the offset plus slice times size. Given the same start slice, write and read must begin at the same address. A read spanning several slices must issue its reads at consecutive addresses, each advanced by the previous slice's length. Finally, a program-then-verify round trip on hardware should pass, and reading the same range back should return the programmed image.